In the generated domain-model wrappers, getAttr on Domainmodel_WorkOrderRelationship does not surface native errors when it returns. If the native call fails, the managed caller gets an OdRxValue anyway, and the error is only raised on some later, unrelated checked call. getAttr should raise the native failure as a managed exception at the call that caused it, the way the other accessors on this class do.

Right now getAttr builds the OdRxValue straight from the PInvoke result and returns it. It calls either the SwigExplicit variant or the plain variant, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment admits this, and it says a native error surfaces on the next checked call. That is confusing for callers, because the exception points at the wrong operation. The same gap exists in sibling classes such as ThicknessSize, TargetCircle, LaminateTable, Direction and CurvedDistance, and they need the same treatment.

I want to follow the pattern the other members already use. I store the wrapped value in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I keep the dispatch logic and the ownership flag of false untouched. I drop the now-false comment. The check runs after the wrapper object is built, which matches how the other accessors behave, so I don't reorder anything there. A test should make the native getAttr report an error, for example with an unknown attrName if the native side treats that as an error. It should then assert that getAttr itself throws, and that the pending state is cleared so the next checked call does not throw.